The shared helper API for dialogs and shell actions is inconsistent. The same thing goes by different names in different places: YesNoQuestion, QuestionMsgs, ShowQuestion, OkCancelQuestion, Confirm, MessageBox and ErrorMsgs. That makes callers hard to read and easy to get wrong. The update download dialog should use one consistent set of names for confirmations, message boxes and opening a file, in line with the rest of the application.

The update dialog shows three kinds of prompts. When a downloaded file of the expected size already exists, it asks whether to overwrite it through Helper.YesNoQuestion, and declining keeps the existing file as _update.UpdateFile. It reports exceptions through Helper.MessageBox. On the update button it confirms with Helper.OkCancelQuestion, then launches the installer with Helper.OpenFile and quits. Elsewhere the same ideas go through QuestionMsgs, ShowQuestion, Confirm and ErrorMsgs, so the names say nothing consistent about which buttons appear.

I'm standardising on names that say what the dialog offers. AskYesNo is for yes/no questions, AskCancel for OK/cancel confirmations, ShowMessageBox for plain messages, and OpenApp for launching a file or URL. I'm not adding thin wrappers under the old names, because that would keep the confusion alive. Arguments and control flow stay exactly as they are, so behaviour should not change. OpenApp now handles both the installer path here and a URL in the importer, so it probably needs to accept either. The other callers (render themes, database, importer, navigation, backup) get renamed alongside. A build is the main check, plus a quick test that the overwrite and install prompts still branch the same way.